When a FreeText annotation's rectangle is too short vertically and its vertical coordinates run in the opposite direction to its horizontal ones, merging into the PDF grows it the wrong way. The minimum height should be applied in the rectangle's own vertical direction.

The annotation size normalisation checks diffHor and diffVer against MIN_SIZE. In the vertical branch, the decision to extend bottomRight to topLeft.Y + MIN_SIZE, or to take the other branch, is keyed on the sign of diffHor, not diffVer. It looks like a copy of the horizontal branch. Whenever width and height have opposite signs, the height is stretched away from the rectangle's actual direction. A rect like "100,700,140,690" has a positive width and a height of about -10. It currently grows upward past 700 instead of continuing below it. The fix is to test diffVer in that condition. That is one word, and the horizontal branch stays as it is.

In the merger test I want a second fixture, with the FreeText rect replaced by "100,700,140,690" and merged onto a generated page. The test should assert that Merge returns something and that the rect comes out as "100,700,140,682". That pins the top edge at 700 and extends the bottom further down. The existing same-sign case should still produce "100,650,118,700".